The payment status polling in the backend tester form can overlap: a timer tick fires while the previous tick's status request is still awaiting, so slow responses stack up concurrent requests. Only one poll should run at a time; extra ticks during a pending poll should be skipped.

TimerPolling_Tick is an async void handler, so the timer keeps raising ticks while an earlier invocation is still awaiting the status call. The doc comment already admits that a slow call overlaps the next tick. That means several status requests for _currentPaymentId can be in flight at once, and their results can be applied out of order. _retryCount also climbs faster than real responses arrive. The fix I want is a simple reentrancy guard. I'll add a _pollInProgress bool that the handler checks first, returning immediately if it is set, and otherwise sets it before the existing try. Resetting it in a finally lets every exit path clear it, including early returns and the swallowed exception in the empty catch.

Ticks run on the UI thread, so a plain field is enough and I don't need Interlocked or a SemaphoreSlim. Stopping and restarting the timer around the await is the other option, but that would fight with whatever start/stop logic already runs in the handler. Skipped ticks do not touch _retryCount, because they return before reaching it, so it still counts only ticks that actually start a request. I'll reword the doc comment to match. A test should check that a tick during a pending request issues no second request, and that polling resumes after a failure.